The entity classes in the IFC toolbox do not agree on what to call their framework hooks. One class has initialize and destruct, another initAttributes and clearReferences. Inverse checks are hasInverseAttribute in some classes and isInverseAttribute in others, and the type arrays are getAttributeTypeNames or getAttributeClasses. The structural load single displacement distortion entity, in both its Ifc2x3 and Ifc4 forms, should override the same shared set of names the other entities are moving to. Then every entity fits one contract, and its comments should name the methods as they are now called.

Both nested schema classes of this entity, Ifc2x3 and Ifc4, override a set of internal sealed hooks. The first is initialize, which reads eight positional parameters: Name, DisplacementX, Y, Z, RX, RY, RZ and Distortion. Then come destruct, which nulls listeners, the cloneable-object list and every attribute while keeping the step line number, and setInverseAttribute and getInverseAttribute, which both throw "Unknown inverse attribute: " plus the name. The rest are hasInverseAttribute, which returns false, getAttributeTypeNames, getAttributeTypes, and getCloneableObjects and setCloneableObjects for the cloneable list. getStepLine is public and writes the exchange-file line in the same order initialize reads.

The trouble is that the same roles carry different names in neighbouring entity classes. The texture-map entity uses initAttributes, clearReferences, isInverseAttribute and getAttributeClasses. The material thermal property entity uses initialize and getAttributeClasses. The shared contract these overrides target is being settled on one vocabulary. That vocabulary is setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. An override whose name is not in the base class no longer overrides anything, so this file has to follow or it stops building.

I rename only the signatures and leave every body as it is. initialize becomes setParameterList and keeps the same casts and positions. destruct becomes reset and still nulls the same fields. The inverse accessors become setInverseValue and getInverseValue with the same exception text, and hasInverseAttribute becomes hasInverse. getAttributeTypeNames becomes getParameterTypes with the same string array. getCloneableObjects and setCloneableObjects become getList and setList and still read and write the cloneableObjects field. getAttributeTypes already has the agreed name and stays as it is. The backing field stays cloneableObjects, because renaming it is not needed for the contract. I could keep the old names as thin forwarding methods, but the members are internal and sealed overrides, so an extra name would only bring back the split the task is meant to remove.

The two schema variants must be edited the same way. The Ifc2x3 and Ifc4 classes repeat every hook, and leaving one behind would break the build for that schema alone. The comments that cross-reference getAttributeTypeNames should name getParameterTypes. Those include the note in setParameterList, the index-matching note in getAttributeTypes and the ordering note in getStepLine. A few comments still speak of initialize as the reader of the positional order, and they probably deserve the same treatment for consistency.

Everything outside the entity also has to move. That means the abstract base that declares these members, the parser or model code that calls initialize or destruct on freshly built or deleted entities, and any cloning code that calls getCloneableObjects. The other entity classes are being renamed alongside. Whatever still calls the old names needs a look across the project, since a missed caller only shows up as a compile error in that spot.

A test should pin the behaviour across the rename. Calling setParameterList with eight correctly typed Ifc2x3 or Ifc4 values should fill the getters in that order. A shorter list or a wrong-schema value should throw. reset should leave getStepLine producing "#12= IFCSTRUCTURALLOADSINGLEDISPLACEMENTDISTORTION($,$,$,$,$,$,$,$);" for line number 12. hasInverse should return false, and both inverse accessors should throw with the unknown-attribute message. getParameterTypes and getAttributeTypes should both have eight entries, and setList followed by getList should return the same list.